The helper code should not depend on the comms layer or on a separate global-properties class for basic values. Degree-to-radian conversion and the product naming used to build install paths need to resolve inside the helpers. The executable-path lookup must keep working after the iDitch product member's rename.

The executable-path lookup returns the entry assembly's location under Squirrel. Otherwise it builds a folder from product.Description(), appends " 2" unless the product is iDitch, and points at the matching .exe under LocalApplicationData\SOLRORA. The product enum now lives with the other helper enums, and its member is spelled iDITCH, so the old iDitch comparison no longer compiles. The geometry helper that projects a point from a heading still reads CommonGlobalProperties.DEG2RAD. To keep the helpers self-contained, I want that conversion factor defined in this class instead.

I will declare it as a const double of Math.PI / 180. That works because it is a compile-time constant, and it lets the projection code refer to GlobalProperties.DEG2RAD. I then point the comparison at iDITCH. Its description reads "iDitch", so the iDitch folder should keep the same name and still get no suffix. I should check whether other callers still refer to CommonGlobalProperties.DEG2RAD or the old member spelling. A test should pin down that iDITCH gets no " 2" suffix, that another product does, and that a heading of 90 degrees moves a point along X.